The detection error manager does not fit the reworked public API. Services and UI code report failures with an error code and a French message, and expect to reset the error or read back the latest one as an API error object. Without this, they cannot build against the new API.

Today the class keeps one `_lastErr` and already has an accessor that returns it or null, plus `Clear` and `SetError(Exception)`. It still imports the old `Lorsatro.SELDATRA.Api` namespace. The callers are moving to `Lorsatro.SELDATRA.API`, where the codes are renamed, for example `DIENotAvailable`, `ServerUnavailable` and `FeatureNotAvailable`. They call `DetectionErrorManager.Notify(ErrorCodes.X, message)` and need a way to reset and read the last error. So I switch the import to the new namespace. I add `Reset`, two `Notify` overloads and `GetLastError` returning `IError`. Reset and the exception overload are thin forwards to `Clear` and `SetError`, so the existing state handling is not duplicated.

The code overload stores `new Error((long)code, message)` directly. `GetLastError` treats a null error or an empty message as "no error". A code raised with an empty string therefore reads back as nothing, and callers should be aware of that. I still need to check that `Error` implements `IError` in the new namespace. Tests should cover three things: a `Notify` with a code returns that code and message, an empty message yields null, and `Reset` clears the error.